The GenericEqualityComparer in the Light2D namespace takes a lambda it calls `distinct`, but that lambda has to return true when two values are equal, which is the opposite of what the name says. The current code even carries a comment warning "Despite its name, distinct must return true when the two values are equal." Anyone supplying the lambda can easily invert it and get silently wrong dictionary or set behaviour. The constructor parameter and the related docs should say plainly that the function tests equality. The comparer's behaviour should not change.

Right now the comparer stores a `Func<T, T, bool>` in a private field named `distinct` and takes it through a constructor parameter of the same name. In `Equals`, it returns true for the same reference and false when exactly one side is null. Otherwise it returns `this.distinct(x, y)` directly, so the lambda's result is the equality answer. A true from `distinct` means "equal", not "distinct". There is an inline comment apologising for this, which shows the name is wrong rather than the logic. `GetHashCode` forwards `obj`, possibly null, to `hash`, and its comment also refers to "distinct".

I could flip the semantics and negate the call, making the lambda genuinely a distinctness test. That would silently break every existing caller that already passes an equality lambda. Renaming keeps the behaviour exactly as it is and makes the name match it. So I rename the field and the parameter to `equality`. I update the class summary, the param doc, the `Equals` summary and the null-handling comments to match. The "Despite its name" comment is no longer true, so it goes. The null short-circuits and the hash forwarding stay untouched.

The field is private, so only the constructor parameter name is visible outside the class. Positional callers are unaffected. Any caller using the named argument `distinct:` would stop compiling, so I still need to search the project for those and update them. A test should pin down the behaviour. An equality lambda returning true should make `Equals` true. Two nulls should compare equal, exactly one null should be unequal without invoking the lambda, and `GetHashCode` should pass its argument through to the hash function.